The comments above the UI tests in the Achieve test suite begin with job labels such as "Job 46:" or "Jobs 10, 6:". These numbers refer to a work list that means nothing to someone reading the tests today. The prefixes should go, and each comment should start straight with its description of the behaviour under test, with a capital first letter. The tests themselves must not change. The comments should read on their own, without knowledge of how the work was once divided up.

Each test method in these classes, like the ones in HelpPrintFindTests such as Find_GoToAndOpenReachTheRecordOfEachHit or Save_BacksUpTheFileOnceADayKeepingTheRotation, has a comment above it. The comment opens with a job label and then says what the user does and what should happen. The label is an internal tracking number with no meaning in the code. Some labels list several jobs, some jobs appear in more than one file, and the numbers carry no order. They only distract from the description, which already says everything useful.

I'll drop the label and the colon and keep the rest of each sentence word for word. Where the remaining text starts with a lowercase word, I capitalise it, for example "the Help menu holds…" becomes "The Help menu holds…". Text that already starts with a menu path such as "Edit > Advanced Find" or "File > Print Preview" needs no capitalisation change. I won't reflow the wrapped continuation lines. They may end up a little longer than the first line, but leaving them alone keeps the change easy to review.

The same prefixes appear in the other test classes: GoalProgressTests, ProjectTaskFormTests, EditingAidsTests and others. I'll make the same edit there so that no "Job" label is left anywhere. A search for "// Job" across the test project afterwards should find nothing. The edit touches only comments, so no test behaviour changes and no new test is needed. It is enough that the suite still compiles and runs the same.